Saving a master record together with its detail rows misbehaves in several ways. A client that sends the action name "batchsave" is not handled at all, and only "batch" reaches the batch save. Detail rows do not get their own generated key, so they can be stored without one. Editing a record sets the wrong audit column, so the edit time is never recorded. Adding a record overwrites any creator and creation time the client already supplied. Saves should create complete detail rows and keep audit fields correct.

Several bugs sit in this request handler. The action switch routes only "batch" to BatchSave, and callers that send "batchsave" fall through. In the batch save loop over details, the key check reads the master entity's DRow, using the detail's key field name on one side and the master's TableKeyField on the other. The comparison is also inverted (!= empty), and the new Guid is written into entity.DRow. So a detail with an empty key keeps it empty, and the master row picks up a column it probably should not have. The fix checks detail.DRow[detail.TableKeyField] for null or an empty string and assigns the Guid to the detail row.

The edit path checks for "add_time" and then writes "edit_date". It should write "edit_time", which matches the add_user/add_time naming. I keep the add_time existence check as the trigger, since that column shows the table carries audit fields. Whether edit_time exists on every such table still needs a look. In the add path, add_user and add_time are overwritten unconditionally. They should only be filled when the incoming value is empty, so imports or copies keep their original creator and timestamp. I use Convert.ToString so a null value also counts as empty.

The detail-list builder elsewhere joins several foreign-key conditions with no separator, which produces invalid SQL. It also runs a query with an empty WHERE clause when no key applies. That code gets " and " between conditions and a "1=0" fallback. Tests should check that "batchsave" dispatches, that detail rows with empty or null keys get a fresh Guid while the master key stays untouched, that editing sets edit_time, and that add keeps any supplied add_user and add_time values.